In the Wi-Fi connect code, the configuration looked up after adding the network is held in a variable called `wifiList`. It actually holds one saved `WifiConfiguration`, not a list, and that misleads readers. The name should say what the variable holds. Behaviour must not change.

Right now the code adds the network with `AddNetwork` and copies `ConfiguredNetworks` into `listWifi`. It then uses `Find` to look for the entry whose `Ssid` equals the quoted `networkSSID` and stores the result in `wifiList`. That result is a single configuration or null, and it only serves to supply `NetworkId` to `EnableNetwork`. With `listWifi` sitting just above it, the name `wifiList` is especially confusing. I'm renaming it to `savedWifiConfig` to show that it is the configuration as stored by the manager after saving. The same kind of naming cleanup is going on in the neighbouring renderers and services.

I'm keeping the logic exactly as it is. I'm not switching to the id that `AddNetwork` returns, because that would change behaviour, and this is only a rename. The comment refers to the variable when it explains that a null match drives the retry through the catch, so the comment has to change too. A test only needs to confirm that the code compiles and still connects the same way. No null-handling changes.